Several small problems on the main configuration form need fixing. Cancelling the file picker wipes the chosen configuration path, and browsing to another folder can leave the help link unable to find its file. Cancelling the room-number prompt still starts a download with an empty room number. Clicking the help link when the instructions file is missing fails instead of telling the user. The list drawing leaks GDI objects, and the settings read uses a buffer smaller than the size it declares. Cancel should mean "nothing changes", and a missing help file should give a clear message.

The file-select handler starts with `path` set to an empty string. It overwrites `CEqus.m_strEquConfigFileName` and the text box whatever the dialog returns. The old comment treats this as intended: a cancel leaves an empty path, and later download clicks stop at the missing-file warning. That punishes the user for backing out. I will start `path` from the current `CEqus.m_strEquConfigFileName`, so a cancel writes the old value back and nothing is lost. The dialog opens in `System.Environment.CurrentDirectory`. If the user browses elsewhere, the dialog can move the process's current directory there. The help link reads `.\\下载说明.ini` relative to the current directory, and the default configuration files probably do too. Setting `RestoreDirectory` keeps the working directory where the tool started. That is simpler than turning every relative read into an absolute path.

In the download-configuration handler, `Interaction.InputBox` returns an empty string on Cancel. The current code stores that empty string in `CEqus.m_strRoomNumber`, sets `bIF8DLParam` and `m_bBaoFang`, and goes on to start the work. I will return early when the input is empty. InputBox cannot tell a cancel from an empty OK, so an empty entry also starts nothing. That is acceptable, because a blank room number is not useful for this step. The return comes before any flag is set, so the task list, which was just cleared, only has flags from earlier in the handler. Nothing is sent, because the download has not started.

A few lines above, `GetPrivateProfileString` is called with a size of 255, but the `StringBuilder` it fills is created with the default capacity. The call claims more room than the buffer has, so a long value could overrun it. Giving the builder a capacity of 255 makes the buffer match the size passed.

The help link calls `File.ReadAllText` with no check, so a deleted or missing `下载说明.ini` throws inside the click handler. I will check `File.Exists` first and show "下载说明文件未发现" with the "下载说明" caption, then return. I keep the same relative path string so behaviour is unchanged when the file is there.

The owner-draw handler creates a new `SolidBrush` for the background and another for the text, plus a `StringFormat`, on every item paint, and disposes none of them. These are GDI handles, and owner drawing runs often, so I will wrap each one in `using`. The drawing itself stays the same: same bounds, same centred line alignment, same focus rectangle afterwards, and only the background and focus rectangle when `e.Index` is -1.

A test should cancel the room-number prompt, press the button again, and check that a fresh prompt appears and the download then runs with the typed number. That shows the cancel left nothing running and no half-set state. Another test should delete the help file, raise the link click, and expect the not-found message. A cancelled file dialog keeping the previous path is also worth pinning down, if the harness can drive the dialog.